When a payment is added to an order, the amount check only rejects values close to zero. Negative amounts such as -50 get through and are booked as payments. Every entry path should reject any amount below the minimum with "金额要大于0".

A failed save should also leave the order's received, other-received and balance figures unchanged, so a failure does not corrupt what is displayed or saved later.

SaveHandle today rejects `_money` only when it is null or inside the open band between -0.01 and 0.01. Anything negative outside that band passes and is added to `Zsk` and `Qtsk`, and `Ye` is recomputed from them. The intent, judging by the message, is that the amount must be positive. So I am collapsing the condition to null or less than 0.01. The same faulty band check appears in the other SaveHandle variants, including the one taking `ref string res`, and they need the identical fix so no entry point still accepts negatives.

There is a second problem. The order's totals are mutated in memory before the save runs. On the failure path, SaveHandle returns false with `Zsk`, `Qtsk` and `Ye` already bumped, and retrying would double-count. I will capture the three values before mutating and restore them on that return false. Changing the order so the work happens on a copy would mean restructuring how the save reads `AccountsOrders`. `Qtsk` may be null, and nullable addition would then yield null, so I am coalescing it to 0.

Tests should cover:
- amounts of -50, 0 and 0.005 are rejected;
- 0.01 is accepted;
- a failed save leaves all three fields at their prior values;
- a null `Qtsk` ends up equal to the added amount.